The share manager, which holds the store link, share text, rate link, Facebook page and sequel links, is only built as part of the menu scene. So it is missing wherever the menu has not been loaded. It should live with the other app-wide services in the persistent scene, so sharing and rating work everywhere.

Right now MenuScenes creates the ShareManager with Add<ShareManager>("ShareManager") next to the main-menu buttons and fills in its Android store link, share header and message, rate link, Facebook URL and the two sequel links there. PersistentScene, meanwhile, sets up the long-lived roots through Root(...): services, GoogleAnalyticsV4, GameSettings and SoundManager. Sharing is an app-wide concern like those, so tying it to the menu layout is the wrong place for it.

I'll move the creation into PersistentScene as its own "ShareManager" root, placed after GameSettings. I'll keep exactly the same field values and drop the block from MenuScenes. That way there is one instance and not two with possibly diverging settings. Whatever in the menu looks the ShareManager up may have relied on it being a child of, or next to, the menu objects. That still needs a look, and it probably has to find the instance through the persistent root. A test should check that the persistent scene has exactly one ShareManager with these values, and that the menu scene no longer creates one.